In the MDL and MDX import entry points, the wizard dialogs are held in a local called just `w`. That single-letter name tells a reader nothing when they scan the code. The local should get a descriptive name so these methods are easier to read and maintain. How the import behaves must not change.

Two methods, one for MDX and one for MDL, follow the same pattern. Each resolves the real model support folder through getRealModelSupportFolder and stores destinationFolder in myProjectFolder. It then builds the matching wizard (MDXImportWizard or MDLImportWizard) with projectFileName and this, and shows it modally over IdeService.Instance.MainIDEWindow. When the dialog returns OK, it calls updateModelSupportFolderEx. The only problem is readability: the wizard lives in a variable named `w`. I'll rename it to `wizard` in both places. That keeps the two methods parallel, and the name matches what the object is without tying it to either format.

This is purely a rename of a method-local variable, so nothing outside these methods is affected. I should check that no other local or parameter named `wizard` already exists in either method. I'll leave everything else alone, including the inconsistent DialogResult qualification: one method uses the short form and the other the fully qualified System.Windows.Forms form. Behaviour stays identical, so the existing build plus a quick run of both import wizards is enough.